The project overview page has no way to start a simulation. To refresh results, the user has to leave the page and run each version separately. The overview should offer "Simulation starten" for every version chosen for the comparison, and show progress one step per version. A version that cannot be simulated should keep its last result, and the status line should say why. The stem-project selector always hides variants today. It should get a "nur Stammprojekte" filter that defaults to on and is remembered between sessions. The components heading should also say whether it shows one project or a comparison.

Today UebersichtLaden builds the overview state from Stammzeile, Variantenbindungen and Vergleichswahl. Its stem list is fixed: every project that has an entry in the variant bindings is dropped, so variants never appear in the selector. The gifts dictionary for the overview page hands over only Laden, VarianteAnlegen and Zielname. The page therefore cannot start a run and cannot report a filter change. Nothing in the state says whether a simulation is possible, and the components heading has no title that depends on the comparison.

For the filter, I store a flag under a fixed key, "Uebersicht.NurStaemme", using ErgebnisMerk and ErgebnisMerken. Both probably go to Einstellungen.json, but I still need to check that. The default when nothing is stored is "1", so the current behaviour stays the same until the user switches the filter off. The stem query becomes `!nurStaemme || !bindungen.ContainsKey(p.Id)`, and the flag travels back as NurStaemme. The page reports a change through a FilterGewechselt action that writes "1" or "0". I keep the filter out of the page's own state because the tests and any reload go through Laden, so Laden has to be the single source of truth.

For running the simulation, I add a Simulation gift of type Func<Action<Laufschritt>, Task<LaufErgebnis>> that calls a new UebersichtSimulieren. It loops over Vergleichswahl and reports a Laufschritt for each version with its position, the total count and Projektbenennung. It asks SimulationSperrgrund with KonfigurationCtrl.KaskadeLesen for the reason a version is blocked. A blocked version is only collected as "name: reason", so its last result stays untouched. Any other version is computed with SimulationControl.Rechnen inside Task.Run, with no progress sink and no cancellation. The run registers with ErgebnisLaufsperre, and the finally block releases it. If another run already holds the lock, the method returns at once with SIMERG_LAUF_LAEUFT as both Fehler and Meldung. Otherwise the result is Erfolg, with the blocked reasons joined by ", " in Statuszeile. I chose to keep going past blocked versions rather than abort, because a single locked variant should not stop the rest of the comparison from being refreshed.

SimulierenMoeglich is true when at least one chosen version has an empty blocking reason, which fits that partial-run behaviour. KomponentenTitel chooses BK_LBL_KOMPONENTEN_VERGLEICH when more than one version is chosen and BK_LBL_KOMPONENTEN_STAMM otherwise.

A few edge cases need care. If Vergleichswahl is empty, the loop does nothing, the run returns success with an empty status line, and SimulierenMoeglich is false. Laden now calls KaskadeLesen and SimulationSperrgrund for the chosen versions until one is not blocked, which adds some cost to loading the page. An exception from Rechnen propagates after the lock is released; I leave that to the caller to show. UebersichtStand needs the properties NurStaemme, SimulierenMoeglich and KomponentenTitel. UebersichtSeite needs the Simulation and FilterGewechselt members. The resources need the two component titles. The steckbrief work in the project data file, which adds LetzteSimulation, belongs to the same delivery.

The test should create a project and check the state from Laden: SimulierenMoeglich is true, NurStaemme is true by default, and the title is the stem title. Calling FilterGewechselt(false) must make the next Laden report NurStaemme false, which shows the value is actually persisted. Awaiting the Simulation gift must return Erfolg and leave a result ID greater than zero. The steckbrief should then report that result's timestamp.